The scroll view component uses a bare -1 to mean "no custom style" for its horizontal and vertical scroll bar style indices, both as the default field values and in the checks that pick a style from the GUI skin. This magic number is easy to mistype or drift from the rest of the GUI code. Express "no style" with the shared named value instead, keeping behaviour identical.

Right now horizontalScrollBarStyle and verticalScrollBarStyle default to -1, and when the scroll bar type is ScrollBarType.GUISkin the code compares each index against -1: anything else is used to index guiSkin.customStyles, while -1 sets customStyle to false so the default path is taken. The sentinel is a literal written in four places, so nothing ties it to whatever the other UnityGUI objects treat as "no style", and a reader has to infer its meaning from the comment above the checks.

I want to replace each -1 with the shared NO_STYLE name. Since I'm touching no other file, NO_STYLE probably already exists on NuGUIUnityGUIObject or somewhere this class inherits from; I still need to confirm it is declared there, is an int constant usable as a field initializer, and equals -1, otherwise serialized scenes whose fields hold -1 would suddenly be read as a real style index and hit customStyles out of range. I'm not adding range validation for other negative or too-large indices; that behaviour stays as it is. A test should check that the default field values mean "no custom style", that a GUISkin scroll bar with the sentinel leaves customStyle false, and that a valid index still picks the matching custom style for each axis.